When a news article holds several yEnc attachments between runs of text, every saved file should contain only its own decoded bytes. Today they seem to end up with the wrong contents. The article's context menu also needs fixing. Its entries should open the exact body they stand for, even when two bodies share a label. Text entries should not show a blank label when the text starts with a line break.

When a finished article has more than one body, the loop sets Job.Tag.Name for each named, non-empty, non-executable body and calls MoveAttachment(Job). Nothing writes that particular body to Job.Tag.TempFile first. The move probably just renames whatever the temp file already holds, so every attachment gets the same bytes instead of its own. I'll have body.ToFile write to Job.Tag.TempFile with FileModes.Overwrite right before the move, so each attachment leaves with its own data. I still need to check that MoveAttachment doesn't expect the file to be appended or kept. A test should post an article with text, one.txt, more text and two.txt, run the job, and assert that each file holds exactly its own content.

The menu has a matching flaw. tsmNewsMessageItem_Click finds the body by comparing Item.Text with the body's name or with the first line of its text. Two text parts with the same first line, or two attachments with the same name, always open the first match. I'll put the body itself in each ToolStripMenuItem's Tag and have the handler compare by reference. That removes the text match, so I can trim the label, and text that opens with a line break no longer gets an empty entry.